Several file-handling routines misbehave. When a tagged file's computed new name equals its current name, the rename step copies the file onto itself and then deletes it, which can lose the file. The trace message for a failed tag-reader type logs the object rather than its MIME type string. The external decoder and encoder processes are never disposed, and one that runs past the five-minute wait keeps running. A file already correctly named should be left alone, logs should be readable, and stuck converters should be stopped.

The rename path builds sNewFileName from the old name and then moves it by calling System.IO.File.Copy with overwrite and then System.IO.File.Delete on the source. That works only when the names differ. When they are equal, which happens whenever a file is already named to the pattern, the copy targets itself and the delete then removes the only copy, or the copy throws first. I don't want to swap in a move API, because the overwrite-existing behaviour the comment describes matters. The simplest fix is to skip both calls when the names match and still set bSuccess, since the file is already in its wanted state. A test should rename a file whose name already fits the pattern and check that it still exists and reports success.

In the MIME-type fallback loop, concatenating mimeType straight into the string gives the object's default text, not the type. Using its MimeType property makes the trace line say which type failed.

The two conversion helpers create a Process without ever disposing it, and they ignore the result of WaitForExit(300000). If the decoder hangs, the child keeps running after we give up, and reading ExitCode on a process that is still running throws. That exception probably lands in the surrounding catch. I'll declare each Process with using, and when the wait returns false, call Kill(true) so the whole process tree goes, not just the top process. I should still check how ExitCode behaves right after Kill. Alongside this, the M4A conversion check elsewhere narrows to an actual .m4a extension, so fewer files reach these helpers at all.